The frame-extraction methods in the Sprites code name their ref output parameter `inimage`. The name reads as if the texture were an input, when the methods actually write the extracted frame into it. This naming also shows up in IntelliSense and in the XML docs, and the same parameter appears on the animation-level `GetAnimationFrame` wrapper. Callers can easily misread the contract, for example whether passing null is allowed and whether the texture gets replaced. The parameter should carry a name that says it receives the frame image, used the same way everywhere, with no change in behavior.

Today `GetFrame(int, ref Texture2D)` and `GetFrameNormalMap` both pass their ref texture to a private `GetFrame(Texture2D image, int frame, ref Texture2D inimage)`. If the source texture is null, that method returns early and leaves the output untouched. Otherwise it reads the frame rectangle into `returnBuffer`. It allocates a new `Texture2D` only when the output is null or its width or height does not match the frame, and then calls `SetData`. So the ref parameter really is output-first, with optional reuse. The name `inimage` hides that. It also sits right next to a parameter called `image`, which makes the private method hard to read at a glance.

I'm renaming it to `frameImage` in all three methods here, including the `<param>` doc entry, so the documentation matches the signature. I'm not adding an `out` parameter or a return value instead. `ref` is what allows an existing texture to be reused when its size already matches a frame, and changing it would break callers and add allocations. A pure rename is the smallest change that fixes the readability problem. The public `<returns>` text on the two public overloads still describes a returned frame. Those comments probably deserve a later pass, but I'm leaving them alone for now.

The animation-level `GetAnimationFrame` forwards the same ref parameter, so it gets the same name for consistency. In the reader, I'm also dropping the redundant `Sprites.` qualifier on `new SpriteAnimation`. C# binds arguments by position here, so behavior doesn't change. Named-argument call sites elsewhere would still need a look, and a build should catch any of them. A test should check two things: a null output produces a new texture, and a correctly sized texture is reused and refilled.